The main window view model has picked up small bits of noise that make it harder to read and slightly misleading. The Version property's comment says it reads the file version, but it actually returns the product version. The class also carries an empty NavItem constructor, fully qualified names where shorter ones would do, and an awkwardly negated comparison. Please tidy this up without changing any runtime behaviour.

Today the Version property returns FileVersionInfo's ProductVersion for the entry assembly, but its summary says "file version". Those two values can differ, so the comment misleads anyone who relies on it when reading version strings. I'll correct the comment to say product version and leave the expression alone, since what the app shows is already the product version.

The rest is readability. NavItem has an explicit parameterless constructor with an empty body, which the compiler would supply anyway. The class has no other constructor, so dropping it keeps object initialisers and parameterless construction working. The dispatcher is passed as System.Windows.Threading.Dispatcher.CurrentDispatcher and settings are saved through Properties.Settings.Default. I'll shorten these to Dispatcher.CurrentDispatcher and Settings.Default, but first I need to check that the file's using directives bring System.Windows.Threading and the Properties namespace into scope. If they don't, I'll add them. I also need to make sure no other Dispatcher or Settings type makes the short name ambiguous. In the property-changed handler, backButtonEnabled is set from a negated equality check against FirmwareUpgradeStatus.Upgrading. Rewriting it as an inequality gives the same result for every state. The comment about the dispatcher having to be created on the UI thread still holds.

None of this should change behaviour, so the existing tests should pass untouched. If anything is worth pinning down, it is that the back button is disabled only while the firmware upgrade state is Upgrading and enabled in every other state. A test that Version matches the entry assembly's product version would also guard the corrected comment.